Many one-shot UI tweens across the game (menu shake, task panel, item drag-back moves, scale pops) are set to stay alive after they finish. Completed tweens pile up in DOTween instead of being recycled. Every one-shot tween should be cleaned up automatically once it completes.

In GameUI the menu button handler builds a DOShakeScale tweener on transDic[type] with OnStepComplete(ShowPanelAnim). The task display builds a DOScale tweener with OnStepComplete(Anim2). Both call SetAutoKill(false), so the finished tween objects stay alive. The same pattern runs through the item scripts: CookItem, DressItem, DrinkItem, ClothesItem, CommodityItem, CakeMateriaItem, SnackUI, DrinkUI and FishingNetControl. None of these tweens are stored for reuse, since each is a local variable, so keeping them alive buys nothing and they probably just accumulate.

I could delete the SetAutoKill calls and rely on DOTween's default. That would silently depend on whatever the project's global settings say, so I'll set SetAutoKill(true) explicitly in every spot. I'll also update the nearby comments that describe the tween as staying alive. One edge case: OnStepComplete on a single-loop tween should still fire before the kill, and a test should confirm that ShowPanelAnim and Anim2 still run. Any code that later restarts or rewinds one of these tweens still needs a check.